The customs declaration good item is missing much of what the rest of the declaration now expects of it. The goods list, the DTAR register and the forms need a good that carries its temporarily imported and compensating product tables (KP7 and KP8), knows its DTAR line, and can open its additional-data, box 44 and attachment forms. It must also recalculate its own taxes and tell the goods list when its dispatch or destination country changes. A freshly created good should not fail on a missing box 44 article dictionary. Without all this, the declaration cannot be built or used.

Right now the good item exposes `Bd` as a plain property that casts `Document` to `BDDocument`. `D44Articles` is an auto-property with no initial value, so a new good starts with it null. The good has no KP7 or KP8 lists, no link to a DTAR line, no compensation product header and no transaction-value flag. Nothing reacts when D15A or D17A changes. The declaration around it has moved on. `BDDocument` now declares `Bd` as an override and holds its goods in a `BDGoodsList` rather than a bare `List<BDGood>`. `LoadData` creates the first good through `new BDGood(Goods)`. So the good has to fit that shape as well.

The base class of the good probably declares `Bd` as virtual now, because the document overrides it. The good has to override it too, otherwise the compiler warns about hiding and calls through the base type go to the wrong member. I also want a typed `Document` that returns `BDDocument`. Callers on the good then stop casting, so I hide the base member with `new` and cast `base.Document`.

There are two constructors, and both must build the same members. That covers `TemporaryImportedProductsList` (KP7), `ReimportedCompensationProductsList` (KP8), and the ValueChanged subscriptions on D15A and D17A. I add them to both, after `VdbisPart`, so D15A and D17A already exist when I subscribe. Chaining one constructor to the other would be tidier, but the two call different base constructors. For now I keep the duplication and make sure the two stay in step.

When a country changes, the good only forwards to `Bd?.Goods.OnGoodCountryChanged(this)`. What a country change does to the other goods belongs to the goods list, which can see all of them. The null-conditional matters: a good can exist before it is attached to a declaration, or under a parent that is not one. While the document is still preparing data, changes must not throw. The form-opening methods follow the same rule. Each one asks `Bd` to show its form with a `DataSourceEventArgs` for this good and does nothing when there is no declaration.

For `CalculateTaxes` I run a `TaxesCalculator` in Normal mode inside a using block so that it is disposed. If `ResultData` is null, the calculation produced nothing usable, so I return and leave the existing tax rows untouched rather than clearing them. Otherwise I materialize the result with `ToList` before clearing `Taxes`. That way a lazily evaluated result cannot be affected by the clear. I then add the rows inside the block and recompute totals once, after the calculator is gone. `InsertIntoExternalInformationList` has to exist because the document calls it before showing its lists together. Where its entries come from is not settled, so it stays empty and leaves the list as it is, and its comment says so.

Giving `D44Articles` an empty dictionary by default removes a null check from every caller. Any code that assigns a whole dictionary still works, because the setter stays. Tests should cover each of these. A new good has a non-null, empty `D44Articles` and both KP7 and KP8 lists present, from either constructor. Changing D15A or D17A on a good inside a declaration reaches the goods list once, and does not throw on a detached good. `CalculateTaxes` leaves the existing rows unchanged when the calculator returns null and otherwise replaces them and updates totals. Both `Bd` and `Document` on a good return its declaration.